Help buttons that a module declares through SetupHelpButtons never open their popup when the listed item is pressed. The help popup should appear next to the pressed item for listed items only, so users actually get help where it is offered.

The test module in Tests.SBO declares no help buttons today, and ErrorTestForm has only its "GO" button. So the help tests can only build HelpButtonForm directly with fixed coordinates. That checks the popup's contents but not whether pressing an item opens it. To exercise the real path, I override SetupHelpButtons in the test module. It returns one HelpButtonEntry for ErrorTestForm.FormType with a "HLP" item carrying the "Totals" header, message and link. This needs System.Collections.Generic for the List.

The form also needs two new buttons. "HLP" goes at 100,40 with width 20, so the expected position is easy to compute. "NOHLP" is a control that is not listed and must open nothing. Both are added only when the form is not LoadedFromXml, so a stale cached XML could lack them; the fixture probably starts clean, but that is worth checking. The test should pin down three things: a click on "NOHLP" opens no popup; a click on "HLP" opens one with the header and message; and the popup sits right of the item, including the frame offset, with its top a third of its height above the item's top.